In the Store screen script, the field holding the "completetext" GUI texture is called `brsh`, and its target position is `_brshpos`. Neither name says what the element is, so anyone reading the layout or animation code has to trace back to the `GameObject.Find` call to learn which on-screen object is meant. The field and its position vector should be named after the object they control. Nothing visible should change: the same size, the same target position and the same slide-in animation.

Right now `Start` looks up the object named "completetext" and stores its GUITexture in `brsh`. It then sets that texture's pixel inset to a rect of `Screen.width/1.75f` by `Screen.height/2`. Later, an iTween `MoveTo` slides it to `_brshpos.y` with a time of 0.5, a delay of 1 and `easeOutQuint`, alongside lboard, google and achiev. The name `brsh` is unclear and hides what the element is. The other fields mostly match their scene objects, such as `background`/"BG" and `title`/"title", so this one stands out.

I'll rename the field to `completetext`, after the scene object it comes from. I'll rename the position vector to `_completetextpos` so the pair still lines up the way `_lboardpos` and `_googlepos` line up with their fields. I considered a more descriptive name, such as one for a completion banner. Using the GameObject name keeps the lookup string and the field identical, which is the clearest link for anyone searching the scene. The vector's value of (.2f, 0.2f, 1f) stays as it is, and so do the inset and tween parameters.

Every use has to move together: the declaration, the position field, the `Find` assignment and the inset line in `Start`, and the `MoveTo` call. Both fields are private, so no other script can refer to them by name. The rename also changes no serialized data, because private fields aren't serialized by Unity by default. The scene object name "completetext" isn't touched, so the lookup still resolves. I should still check that nothing uses reflection or a string to reach `brsh`, though that seems unlikely.

There's no behaviour to test beyond a compile and a quick look at the store screen. The complete text should appear at the same size and slide in to the same height after the one-second delay.